When cycling through character animations on the character panel, the index is incremented and then used before it is wrapped. So once per cycle the controller is asked to play a clip at an index equal to the animation count, which is out of range. The cycle should only ever request valid clips and wrap cleanly back to the first one.

Right now the handler pre-increments iAnimantion inside the call to charController.ChangeCharAnimationByIndex. Only afterwards does it compare against GetCharAnimationCount() and reset to 0. When the index was count minus one, the clip requested is index count. That is one past the last valid clip, and the current comment even admits this. What the controller does with that index still needs a look. It probably fails silently or misbehaves, and the following press then plays index 1, so clip 0 is skipped.

The fix is to increment and wrap first, then pass the already-bounded index. That keeps every request in the range 0 to count minus one. I considered clamping inside the controller instead, but that would hide the off-by-one rather than fix it here. The "lu" special case still turns index 1 into 2 before the increment, so it skips to 3. That stays intact, as does the two-second Invoke of StopAnimaition.

A test should step through a full cycle and check that no requested index ever equals the count. It should also check that the clip after the last one is 0. One edge case: with a count of 1, index 0 should be replayed.